The bottom action bar on the home screen starts collapsed because its first context has no actions. If the same bar is later given a context that does have buttons, it stays collapsed and keeps its hidden look. The bar should reappear at its normal height with default colouring whenever there are actions to show.

When BottomButtonView rebuilds, it clears its column definitions and adds a column per button if Buttons is non-empty. The home bar starts with a HeightRequest of 0, so somewhere a context without actions collapses it. The code that lays out buttons never restores the height or background, so once collapsed the bar stays that way even when a later binding context brings actions. The fix goes in the branch that runs when Buttons has entries: set HeightRequest back to 40 and BackgroundColor to Color.Default before building the columns. That keeps the collapse logic where it is and makes the non-empty path self-sufficient, rather than tracking state about earlier contexts.

In the test, I hold on to the home screen's bar and, on the main thread, give it the binding context of a bar that already shows two star-width columns at height 40. The test should then assert that the home bar's height is 40.0 and its background is Color.Default.